The main-menu building view injects its GlobalEventDispatcher into a field called `vh`. That name says nothing about what the field holds, so every subscribe and unsubscribe in OnEnabled and OnDisabled reads as noise. I want the field to have a descriptive name so a reader can tell at a glance which dispatcher's events are being wired up and torn down. This is part of a wider cleanup of unclear names in the codebase. Behaviour must stay exactly the same: same events, same handlers, same injection.

Right now the view has an injected field of type GlobalEventDispatcher named `vh`. OnEnabled uses it to subscribe to eight events. These include OnGoldStorageChanged, OnSwitchedShip, OnShipUpgradeFinished, OnShipChanged (which deliberately reuses the OnShipUpgradeFinished handler), the three building events and OnShipSpawned. OnDisabled mirrors those with unsubscriptions. The meaning of `vh` is unclear. Nothing nearby hints at it, and a reader has to scroll up to the field declaration to learn that it is the global dispatcher. Nearby fields such as shipResourceService and mainMenuSceneController are already named after their types, so `vh` is the odd one out.

The fix is to rename the field after its type, to globalEventDispatcher. I considered a shorter name like `events` or `dispatcher`. Matching the type name is consistent with the neighbouring injected fields, and it is unambiguous if another dispatcher is ever injected here. I also considered leaving the field alone and adding a comment. That would not help at the sixteen use sites, which are where the confusion actually happens. The [Inject] attribute stays on the field and the type is unchanged. That should mean injection still resolves as before, though that depends on how the container binds, so it still needs a look.

The main risk is asymmetry between subscribe and unsubscribe. Every `+=` in OnEnabled needs its matching `-=` in OnDisabled against the same field. That includes the OnShipChanged → OnShipUpgradeFinished pairing, which is easy to "correct" by mistake while editing. I'll keep each pair's event and handler exactly as they are. The field is protected, so subclasses may reference `vh`. I need to search the project for other uses of that name on this view and its derived classes, and rename those too or the build breaks. If the field is serialized anywhere, the rename could drop a value, but as an injected field it probably isn't.

The same cleanup pass is touching other opaque names, for example the tween locals in the skill slot controller. It also fixes a misleading mouse-button constant whose name said right while its value is 0. Those are separate files and are unaffected by this rename. There's no behaviour to test beyond compilation. If a test exists, it should check that enabling then disabling the view leaves no handlers attached to any of the eight dispatcher events.